Several callers look up a data node by key only, without any way to create one. The guard that stops reads of a node that is not yet initialised names a value type that probably does not match the enum. Both should build, and reading a half-built node should still fail loudly.

GetDatNode always demands a tocreate factory. It locks datnodes and returns true only when a non-null node already exists. Callers that just want to know whether a node is there therefore cannot call it with the key and out parameter alone. Giving tocreate a default of null lets them. I still need to check the rest of the method and make sure a null factory is never invoked. With no factory, a missing key should leave retval null and return false. Forcing callers to pass a dummy lambda would also work, but it is noise at every call site.

The read path rejects nodes that are uninitialised or in their first list pass. It names that first state ValueType.Unknown, which is probably not what DatNode.ValueType calls it; I believe the member is Uninit. I will use the real name rather than adding an alias to the enum. A test should show that reading a node in Uninit or FirstPassList throws "Accessing a data node before it is fully initialized.", and that a key-only lookup of a missing key returns false with a null result.